The switch that fills in simulated measured values lists its cases in an order that does not follow the comment above it, which explains the TADT, TADT_US and TADT2 values. Readers have to hunt for the codes it talks about. Reorder the cases so the code matches that explanation, with no change to the values produced.

Today each temperature block starts with the generic TEMP__DEG_C, TEMP__DEG_F or TEMP__DEG_K label and then the TADT-family label. The comment in the Celsius block, though, reasons entirely in terms of TADT, TADT_US and TADT2. After those blocks, RH__PCT comes before T2DT, even though T2DT is the one that belongs with the TADT family. Both of those produce 50.0. So the order reads backwards compared with the explanation. I want each TADT-family code first in its group, followed by its generic alias, and T2DT placed right after TADT2 with RH__PCT after it.

This is purely a reordering. Stacked case labels in C# share one body, and separate blocks with identical bodies can swap places without any effect. Every code keeps its value: 20.0, 68.0, 293.15, and 50.0 for both T2DT and RH__PCT. I am not merging T2DT and RH__PCT into one block. They are separate quantities that happen to share a sample value, and one might change later. A test should check that each of these codes still yields exactly its listed value with MVOrigin.Measured.